The screen classes nested in DL54_MenuAvaliacao and DL54_MenuConfig do not build. They declare Configure and GetConfp as implementations of interface members that the access-settings interface does not have. Both should compile again, and their access-configuration behaviour should stay as it is.

The nested class in DL54_MenuAvaliacao marks Configure and GetConfp with Implements clauses for IConfigureAccess, and DL54_MenuConfig does the same for GetConfp. IConfigureAccess, in the EnsinoBasico namespace, only describes how a screen is named: its Grupo and NomeDescritivo. There is nothing to bind those clauses to, so the compiler rejects them. The methods themselves are fine. Configure fills confp from AcessoPorJanelaHelper.GetFromAppState.DaConfiguracao(Grupo, NomeDescritivo), and GetConfp returns it, or Nothing until Configure has run.

I could instead add Configure and GetConfp to the interface. But Configure takes a DL54_Menu, which would tie a general naming contract to one particular container. The two classes also spell the return type of GetConfp differently, ConfiguracaoDeAcesso in one and AcessoMenusAlunos.ConfiguracaoDeAcesso in the other. So I drop the clauses and keep both methods as ordinary public members. The classes probably still implement the interface through their Grupo and NomeDescritivo properties, and I need to confirm that those properties still match it. I also need to check for any caller that reaches Configure or GetConfp through an IConfigureAccess reference, because that call would now fail to compile. A test should check that GetConfp returns Nothing before Configure runs and returns the looked-up configuration afterwards.